When color search results are deduplicated and dropped rows fold their models into kept rows, a dropped row can merge into a kept entry that has a different navigator number or color flop. That shows the wrong models against those colors. Merging should happen only between rows that are truly the same color.

The intersection step joins the kept entries in `grouped` with the dropped entries in `difference` on Make. It then keeps only the pairs that match on paint system, formula, variant, years, description and owner code. NavigatorNumber and ColorFlop are not checked, as the existing comment itself notes. A dropped row can therefore be paired with a kept row that differs only in navigator number or flop. Its model is then folded into that row's accumulated model string. If several kept rows differ only in those fields, the dropped row may pair with each of them and add its model to all of them.

The fix that fits the existing pattern is to add equality checks on NavigatorNumber and ColorFlop to the Where filter, and to rewrite the comment to match. I would rather do that than key the join on more fields, because every other matching field already sits in the filter.

Plain `==` on these fields is probably fine if they are strings or value types, but null versus empty string would no longer match, and that needs checking. A test should feed two kept rows that differ only in flop or navigator number, plus a dropped row matching one of them. It should assert that the model merges into that kept row alone.